The hover handlers of AdvancedPictureBox cast Location.X and Location.Y to int, but they are already int, so the casts are noise. This cleanup should remove them, and the hover behaviour must stay the same: entering lifts the box one pixel and leaving lowers it again.

Today AdvancedPictureBox_MouseEnter swaps in MouseEnterImage and moves the control up one pixel. AdvancedPictureBox_MouseLeave restores defaultImage and moves it back down. Both build the new Point with an explicit (int) cast on Location.X and Location.Y. Location is a System.Drawing.Point, whose X and Y are already int, so the casts convert nothing and only suggest some narrowing is going on. I am dropping them and keeping the ±1 offsets exactly as they are. The comment about the two handlers having to stay paired still applies, because the net movement over one enter and leave is still zero.

There is no behaviour change here, so there is no new edge case to test. Any existing check that an enter followed by a leave returns the control to its starting Location still pins this down. The same kind of cast cleanup is happening around percentVisible in the other control. There I still need to confirm that percentVisible is a float, because otherwise the division by 100 would become integer division.